FileProductDownloadSettings uses the access kind QueryAccessRestrictionKind.NoRestriction. That value is not in the current set of query access restriction kinds, so the wrapper no longer matches the framework. The wrapper should declare a valid kind that still gives full query read and write access. The entity should also stay removable.

Today the FileProductDownloadSettings wrapper carries a QueryAccessRestriction attribute whose kind is NoRestriction. Across the entity wrappers, the restriction kinds are being brought down to two values, ReadWrite and NoAccess. Older names such as Unrestricted, None, Public, Domain and ClientCanRequest become ReadWrite. NotQueryable, NoQueryAccess, DenyToAll, PROHIBITED and NonPublicQueryable become NoAccess. NoRestriction plainly means open access, so it maps to ReadWrite. The sibling UploadFileProductsSettings wrapper moves from Unrestricted to ReadWrite too, and the two should stay consistent. Neither DomainEntityWrapper nor RemovableEntity(Removable) needs any change here.

I'll keep the fully qualified global:: form that this file already uses, and just swap the enum member. No alias or compatibility member is added. Other old kind names probably remain in files I haven't touched, so a build across the solution should catch them. A test worth having reflects over the wrapper types and asserts that FileProductDownloadSettings reports ReadWrite through its QueryAccessRestriction attribute.